The implementation namespaces and classes behind each window (menu, help, game mode, maze editor, list of mazes, open and save dialogs, and others) carry a trailing run of six underscores in their names. Every call site has to spell the name out twice as namespace.class, so the names are noisy and easy to mistype. I want each one renamed to its plain name. The windows should behave exactly as they do today.

In drawWindowListWithMazes, every implementation call goes through windowListWithMazes_implementation______.windowListWithMazes_implementation______. That covers countMazes, the three drawButton helpers, fillListMazes, and the windowListWithMazesOnMouseDown handler assigned to OnMouseDown. Most of the other window files use the same double-qualified, underscore-suffixed form. The suffix carries no meaning I can see, so the fix is a plain rename. The namespace and the class in each implementation file drop the trailing underscores, and every reference updates to match. I'm keeping the namespace and class as the same word, because other windows such as workWithMazeInFolder already follow that pattern. I'm also leaving each call qualified the same way instead of adding using directives, so the edit stays purely mechanical. The page arithmetic, the per-page count of 12 and the loop in this function stay as they are.

It has to be done across the whole project at once. Any leftover reference to an old name fails to compile, because the old namespaces stop existing. That includes the list-of-mazes window, menu, help, game, game mode, redactor, open-from-folder and save windows, plus the moved implementation file for this window. Some files define both the window and its implementation, like the save window, and both halves need updating. I still need to search for any remaining "______" occurrences in files I haven't opened. A build is the real check here. After it, a quick pass clicking through each window confirms the mouse handlers are still wired.